Rect.IsEmpty currently treats any rectangle with zero width or zero height as empty. As a result, line segments such as wires and borders are wrongly skipped. Overlap detection and placement then miss wires, and miss rectangles that touch along an edge. Only a rectangle with neither width nor height, a single point or nothing, should count as empty.

Right now IsEmpty returns Width <= 0 || Height <= 0. That makes every degenerate rectangle "empty", including horizontal and vertical line segments. The struct's own summary already says that zero-width or zero-height rectangles are ordinary values. So callers that skip empty rectangles probably drop wires and shared borders. Placement then does not report the wire running into AND 1. A box touching AND 1 along its border is not found in the OverlappingBorder mode, and a line segment can probably be moved onto another network's wire. The fix is to require both dimensions to be non-positive, so only a single point or nothing counts as empty. I'll update the summaries to say "no extent" instead of "no area".

I also need to look at each IsEmpty caller, because some may really want "has no area" and would need their own area check. The tests should pin down three things. Placement over AND 1 should also report the wire from (4,5) to (10,5). A rectangle touching AND 1 along its border should match in OverlappingBorder mode but still not in OverlappingAreas. Moving a vertical segment onto another network's wire at x 12 should be refused.